The resource loader's public lookup methods have misspelled names, "GetComoponentDetailConfigs" and "GetRandomConponentDetailConfig". These typos spread into every caller and make the methods hard to find by search. Both should be spelled correctly everywhere they are used, with no change in behaviour.

ResourceLoader has two public methods with misspelled names. GetComoponentDetailConfigs returns a fresh list from FindAll over componentDetailConfigs for a component ID. GetRandomConponentDetailConfig picks a random entry from that list, or returns null when the list is empty. Callers use these names in several places. ListBank and ItemMenuOpen use them for the surprise purchase, for the C00007/C00008 pairing and for filling the change menu. ItemMenuTween uses GetComoponentDetailConfigs to reset the background to the first C00010 entry. Anyone searching for "Component" can miss these methods. I want a plain rename of both, with bodies untouched.

I could keep the old names as obsolete wrappers. But these are internal game scripts, and I can update every call site now, so a clean rename is simpler. I still need to check the whole project for other callers, including any string-based or reflection lookups. While I'm in ItemMenuTween, I'll also fix the OnShareClickHanle handler name and its AddListener hookup. The test is simply that the project compiles and the surprise, pairing and menu paths behave as before.